When a tube update fails with geometry error hints, the property-changed handler assumes the change context is a string-keyed dictionary. If the context is null or some other type, the handler crashes instead of carrying on. The geometry re-raise should happen only when it can, and otherwise be skipped quietly.

At present, when tubeResult is false and Geometry.ErrorHints is non-empty, the handler casts e.PropertyChangeContext with "as Dictionary<string, object>" and indexes the result straight away to set "VM" to Geometry. It then raises the event again. The "as" cast gives null for any context that isn't that dictionary, and for a null context, so the indexer assignment throws a NullReferenceException. The comment openly states the assumption that the context is always a dictionary when hints exist, and that assumption is what fails.

I'll fold an "is Dictionary<string, object> ctx" pattern into the existing condition. That way the assignment and the second RaisePropertyChanged only run when the context really is a dictionary. Otherwise the second raise is skipped, which matches the new comment wording. I prefer this to creating a fresh dictionary, because that would change what listeners get. I'm not sure the non-dictionary case is harmless for listeners that expect the Geometry re-raise, so that still needs a look. Tests should cover a null context and a non-dictionary context (no throw, no second raise), and a dictionary context (VM set to Geometry, event raised twice).